The usage message shown for missing command-line parameters names the output argument "OutputFilePath=", but the parameter is called OutputFile. Users who copy the example get another missing-parameter error. The help text should show the parameter name that is actually accepted.

When the error code is InputFileParameterWasMissing or OutputFileParameterWasMissing, the description gets a usage line for PortfolioImageExtractor.exe. That line shows "OutputFilePath=C:\Tmp\TempFile.jpg" for the output argument. The error code's own name suggests the expected key is OutputFile. The input example already uses the matching form, "InputFile=". I still need to check the argument parser to confirm the exact key it compares against. If "OutputFilePath" is not a recognised alias, anyone following the help text hits the same error again.

I could make the parser accept "OutputFilePath" as well. That would widen the accepted interface just to match a typo in the help text, so I'll correct the message instead. Only the key name in the verbatim string changes. The quoted InputFile example, the optional PageNumber, MaxWidth and MaxHeight entries, and the trailing newline stay as they are. A test should trigger OutputFileParameterWasMissing and assert that the description contains "OutputFile=C:\Tmp\TempFile.jpg" and does not contain "OutputFilePath=". I should also search any README or docs for the old name.